The trace math expression tests miss several cases that users hit. Negating a scalar function such as "-max(A)" needs to parse and give the negated value. Combining a trace with a coarser trace that spans a wider x range, using + or ^ with the cut-to-intersection option, should give a result on the first trace's points. Dividing by a negative scalar, in either order, must leave the result's minimum below its maximum. A stray comma outside a function call, as in "(1,5)", should be a syntax error. I want regression tests that lock these behaviours in.

The existing tests build expressions with the CreateExpression helper, whose second argument is probably the output trace index. They evaluate against KnownSpectra.CollectionWithLineInFirstTrace and check either the scalar from GetValue or the spectrum written into the output trace. The SyntaxErrorIsReported theory feeds malformed strings to TraceMathParser.Parse and expects a MathParseException. None of them covers unary minus in front of a function call, traces with different grids, negative scalar divisors, or commas outside an argument list.

For the unary case I evaluate "-max(A)" and expect -11. That assumes the maximum of A in that collection is 11, and I should confirm it before relying on the number. Checking to nine digits is enough to catch a sign lost in the parse. For the resampling case none of the known spectra fits, so I build one by hand. It is an FTSpectrum with 16 points in wavenumbers from 5000 to 8000, all values 1, with UpdateYLimits called so its limits are valid. I put it into slot 1 through TraceDataWithArray.Wrap. Only some of its points fall inside A's range, so any result whose length is not KnownSpectra.Length shows that B's grid, or a clipped mix of the two, leaked through. I run this for both "A+B" and "A^B" as a theory, because the power operator may combine traces through a separate path, and I set XAxisRangeOption to CutToIntersection because that is the mode in question.

For division I test "-2/A" and "A/(-2)". A negative factor reverses the order of values, so a limit update that maps YMin and YMax straight through the operation would swap them. Asserting YMin < YMax, with both values in the failure message, catches that from either side of the operator. A line spectrum divided into a scalar might hit zeros in A. The assertion only needs the limits to stay ordered, so I leave the exact values out.

Last, "(1,5)" goes into the syntax error theory. A comma is only meaningful between function arguments, and a bare parenthesised pair should be rejected rather than quietly reduced to one value. Only the tests change here. If any of them fails, the fix belongs in the parser or the operations, and that still needs a look.